The PQDIF converter add-in no longer builds against the current shared FENROBEX libraries. The configuration lookup and the PQDIF engine calls now hand results back through output parameters, and the converter status values have changed. Beyond the build break, the converter reports parse errors, bad arguments, unexpected exceptions and empty results as successes with warnings. A host that checks the status then treats a broken conversion as usable. The converter should compile against the current libraries and report every one of these cases as a plain failure, keeping the existing messages.

Right now the converter calls `TryGetConfigurationValue` for `IgnorePQDIFFooter` with a `ref` argument. It calls the engine's `CreateRecordsFromPQDIFDataFile` and `CreatePQDIFFileFromPQZWithoutComponent` with `ref` logs. It builds `ConverterOperationStatus` from `StatusCode.OperationFailed` and `StatusCode.OperationSuccessWithWarnings`. The shared libraries have moved on, and the other projects are being updated along with this one: `PQZStatus.Success` becomes `OK`, and `SessionID` becomes `STD_SESSION_ID`. So these call sites have to follow the current signatures and enum members. The converter class also needs to be `partial` so its members can be split across files. I still need to check which other file provides the rest of the class and confirm the two parts agree on the `IConverter` members.

The behaviour issue sits in the catch blocks of the PQZ, XML and stream conversion methods. Every `ParsingException`, every `ArgumentException` and the catch-all all return `OperationSuccessWithWarnings`, with messages such as "Unable to parse the input file" and "General Fail". The same is true of the "Record is empty" case in the paged path and the "Fail with errors" branch in the two PQZ-to-PQDIF methods. The text says failure while the code says success. I will move all of these to `StatusCode.Fail`, and map the paged path's "No More Records" from `OperationFailed` to `Fail` as well. The messages stay word for word, so anything that logs or shows them is unaffected. The stale comment above the first catch, which says failures are reported as warnings, needs updating too. I considered keeping a warning status just for "Record is empty". An empty conversion still gives the caller nothing to write, though, so `Fail` is the honest answer and keeps every error path uniform.

Changing `ref` to `out` is mostly mechanical, but the semantics are worth checking. `ignoreFooter` is forced to `true` whenever the lookup returns false, so any default written into the out value is overwritten straight away. `engineLog` starts as `null`, and with `out` that starting value no longer matters. In the PQZ-to-PQDIF methods, `PQDIFToPQZLog` is built as a new list first. With `out`, the engine must assign it, so that empty list is discarded and `log` gets whatever the engine returns. I should check the engine's contract on whether that can be `null`.

One thing I am leaving as it is, but flagging: the `outputstream == null` test in the PQZ-to-PQDIF methods only looks at the local taken from `First()`. As the existing comment says, the engine call cannot reassign it. Only its status code changes now, and it deserves its own follow-up.

Beyond this file, every caller that branched on `OperationSuccessWithWarnings` to detect converter problems needs a look, because those callers will now see `Fail`. A host that retried or ignored warnings may now stop instead. The other projects are already being moved to the new enum names. I have to make sure nothing still refers to the old `StatusCode` members once the library is updated.

Tests should cover each path. A malformed PQDIF stream should give `Fail` with "Unable to parse the input file" and a null log, plus a null output where the method has one. The argument-error and general-exception paths should give their own messages with `Fail`. In the paged path, running past the last record should give `Fail` "No More Records" and remove the task from the pool. An empty container should give `Fail` "Record is empty" and a null output stream. A configuration without `IgnorePQDIFFooter` should still behave as if the footer is ignored. A valid round trip should still return `Success` "Success".